The Openings default-config view-model file carries using directives it no longer needs, among them `FramingExtensions`, `ZenveFen.CommonControls.Utils` and the Common view-model namespace. The same is true of other files in the project. The dead imports should go, so the headers show real dependencies and stale namespace ties stop causing confusion or warnings.

This file, in the Openings view-model namespace, imports `FramingExtensions`, `ZenveFen.CommonControls.Utils` and `ZenveFen.Revit.FramingExtensions4D.Classes.DataClasses.DefaultConfig.ViewModel.Common`. I believe none of their types are used in the body anymore. The other imports stay, including `Ac.Mui`, the `Utils` namespace and the `LayeredTypes` configuration namespace. I am doing the same sweep across sibling files, for example the Ridge view-model and the configuration loaders, so the cleanup is consistent and not a one-off.

The risk is that something in the body is an extension method or a type reached only through one of these namespaces. The bare `FramingExtensions` namespace is the one I'd check first, because its short name could hide extension helpers. Removing imports changes no behaviour, so I'm not adding a test. The check is that the solution still builds cleanly with no missing-type or missing-extension-method errors.